The V12 client-credentials controller's XML doc comments still use the old naming. Request and response samples show the scope as "meshadmin", and an inline comment refers to the "TenantAdmin" role. The code itself already uses RoleEnum.TenantAdministrator. The rest of the codebase is moving to the new role and scope names (GlobalAdministrator, TenantAdministrator, TenantManager). The generated API docs and the comments should match those names so that integrators and maintainers are not misled.

In the V12 client credentials controller, the code that assigns a role to a client-credentials account already calls _rolesRepository.GetTenantRolesBySysRoleId with (int)RoleEnum.TenantAdministrator. The comment above that call still says "TenantAdmin", though. The XML doc samples for the create request, the list response and the single-item response all show "scope": "meshadmin". Across the project, scope names are being tied to the new role vocabulary. The V13 roles manager now keys its dictionary on CC_ScopeDict[CC_ScopeEnum.TenantManager], so "meshadmin" in the samples no longer describes the scope naming used elsewhere.

The fix is documentation only. I change the three sample scope values to "TenantManager" and the comment to "TenantAdministrator". No executable code moves, so behaviour stays the same. I considered leaving the samples alone until the scope validation is revisited. I decided against it because Swagger output built from these comments is what clients copy. One thing I have not confirmed is the exact string that CC_ScopeDict maps TenantManager to. If it is not literally "TenantManager", the samples should use whatever value the dictionary holds, so that needs a look before I finalize.

The same renaming has to be done in sibling controllers. The V12 and V13 roles controllers have already had their SuperAdmin/SiteAdmin/ProductAdmin wording updated. Other files may still mention "meshadmin" or the old role names, and a search is worthwhile. No test is needed for the comment edits themselves. If a test exists that checks accepted scope strings for client-credentials creation, it should confirm that the documented sample scope is accepted.